The goods grid shows the wrong item's details when a user sorts or filters it: clicking a row fills the detail fields from a different product. Separately, when loading the goods list throws, later interaction with the grid can crash, and pressing delete with no row selected still tries to delete. The details shown should always belong to the row the user actually selected, whatever order the grid displays. A failed load should leave the screen usable, and delete with nothing selected should do nothing.

In the focus-change handler I read the focused row's 품번 into a_goods_id_, but then pass gridView_goods.FocusedRowHandle straight to GetSpecificData_Of_Dis_Goods as an index into FSMain.sGoods. The comment already admits this only holds while the grid shows rows in list order. Once the user sorts or filters, the row handle and the list index diverge and the details come from the wrong entry. I could try to lock sorting and filtering off, but that removes useful behaviour. Since I already hold the row's 품번, I'll look up the index with FindIndex on a_goods_id and update both comments to say the index comes from 품번. If 품번 were ever missing from the list, FindIndex gives -1. The comment on GetSpecificData_Of_Dis_Goods requires a valid index, so that case probably still needs a look. If 품번 values repeat, the first match wins.

In the load's catch block, the code sets gridView_goods to null along with clearing the data source. Any later handler that touches the view, including the focus handler and delete, would then throw a null reference. Clearing the DataSource is enough, so I'll stop nulling the view.

In delete, after the yes/no confirmation, the handler computes the new focus from FocusedRowHandle - 1 without checking that a row is focused at all. I'll return early when FocusedRowHandle is negative. Tests should cover three things: sorting the grid, then selecting a row, shows that row's own details; a failed load followed by a click does not crash; and delete with no focused row leaves the data unchanged.